The SoftwareVersion class in the CommandLine namespace calls its version-string inputs "config" everywhere: in both constructors, in the parsing and stripping helpers, in the dot-skipping helper, and in the locals of the version comparison. That name says the input is a configuration value, when it is really text such as "norvinia-1.3169" or "7.20.1s". Anyone reading or calling this code is misled about what to pass in. I'd like the names to say plainly that these are version strings. Parsing, comparison results and error messages must not change at all.

Right now every entry point that takes version text names it `config`. That includes both `SoftwareVersion` constructors, the private `split` that runs the dotted-number regex, the public `StripLeadingNonVersion`, and the private `trimToNum`. The comparison routine takes `ver1` and `ver2`, strips them, and then stores the trimmed results in locals `config1` and `config2`. Those locals get compared as strings and passed to `split`. Nothing here is a configuration. The doc comments already talk about versions, parts and extensions, so the parameter name is the only thing saying otherwise.

The problem is only naming, so the fix is a rename. Every `config` parameter becomes `version`, and `config1`/`config2` become `version1`/`version2`. I'm leaving `ver1`/`ver2` and the `_ver1`/`_ver2` locals alone. They already read correctly, and renaming them would only make the change bigger. I also considered tightening the regexes or the `trimToNum` loop while I'm in here, but that would mix a behavior change into a rename and make review harder. This change touches no logic.

Inside each method the rename has to be complete. In `split`, both `throw new FormatException("" + version + " - incorrect format")` sites need the new name, and the input text is still what lands in the message. In `trimToNum`, the early return, the `IndexOf('.', idx + 1)` loop and the `Substring(idx + 1)` all have to read from the renamed parameter. If one is missed, the code just won't compile, so nothing can silently slip through. `StripLeadingNonVersion` keeps its regex and its single `Replace(..., "", 1)` call.

The main outside risk is C# named arguments. `StripLeadingNonVersion` is public and so are the constructors. Any caller that writes `config: something` would stop compiling once the parameter is called `version`. I still need to search the project for such call sites and update them. Positional callers are unaffected. I also need to confirm the class has no field or property called `version`, `version1` or `version2`. Its backing fields visibly use underscored names like `_major` and `_extension`, so a clash is probably unlikely. Still, a local quietly shadowing a member is worth ruling out.

There are no new edge cases, because the same expressions run on the same values. Behavior that looks odd stays as it is. Equal strings after trimming still return `VersionDiffKind.IDENTICAL` without being parsed, even when they are not valid versions. `trimToNum` still returns the input whole when there are too few dots. The `catch (Exception)` still turns an oversized part into the same format error. I'm not touching any of that here.

Existing tests should pass without edits, and that is what they should show. The examples in the comments are worth pinning so the rename is shown to change nothing. "7.20.1s" gives revision 1 and extension "s". "1.2.4.5.6" gives extension "5.6". Stripping turns "norvinia-1.3169" into "1.3169" and "rt6tt 4.5.334" into "4.5.334". Skipping 2 parts of "1.3.2.169.3" gives "2.169.3". A string without two dotted numbers throws FormatException with the input text followed by " - incorrect format". If any test calls these methods with a named `config:` argument, it needs the new name.